The import enums in clsObjectForBaseRef (object type and import mode) do not match the member names that callers across the project use, for example the import menu handler, so the solution does not build. Give both enums one consistent naming scheme that every caller shares, without changing what each member means.

Today enImportObjectType declares Articles, Prix_Speciaux, Remise_Qte_Periodes, Traduction and Tables_Utlisateur, numbered 0 to 4. enImportMode declares Add, Update and Add_Update, numbered 1 to 3. The menu handler in clsModuleBaseReference refers to ART, OIT1, TRAD and UTABLE, which are not members, so the enum and its users have drifted apart. I will rename the members to the e-prefixed style. I am not adding aliases, because aliases would leave two names for each member. The numeric values stay exactly as they are, since other code may compare or store them as integers. That means the member at 1 becomes eBusinessPartner and the member at 2 becomes ePriceList.

Every reference has to move with the rename. That covers the Select Case in clsMapps, which produces "Items", "SpPrice", "Remise", "Trad" and "TU", and the user-table check there. It also covers the Add and Update checks in clsUserTableForBaseRef and in the article import, and the article test in clsSPPriceForBaseRef. The same pass switches the IXVINOR_ClassLib and IXVINOR_SBOClass imports to the MG2S libraries. A test should check that each menu sets the expected type, that each type maps to the same TypeMappStr string as before, and that creation and modification modes still return IGNORE in the same cases.